The share connection test fails on machines with no cmd or net command, such as non-Windows systems. There the test always reports an error, even when the studio server's share can be reached. It should pass whenever the share path is actually accessible, and fail only when it is not, so that users see a correct result.

Right now StaticComdConnect runs net use through cmd. When that process cannot start, it raises a Win32Exception, and the catch returns "错误:" plus the exception message. On a system with no cmd or net, every share test therefore fails, whether or not the share exists. Callers look for "成功" or "successfully" in the output. So in the catch I can check the share directly and return "命令成功完成。" when it is reachable. That string contains "成功", so callers need no change.

I will use Directory.Exists on the path instead of trying to emulate authentication with the user name and password. The catch only happens where net use cannot run anyway, so an existence check is the practical signal. The path arrives as \\服务器 without a trailing separator, and Mono only recognises the \\server\ form of UNC path, so I append "\\" before checking. If the check fails, I keep the original error text. I need a System.IO using and an updated returns doc.

A test should set up a share folder for one host and not the other. The one with the folder should pass and the other should still report the share-test failure.